The Home app has two problems around session and link handling. When the user switches, the current session object is replaced, but the handler for that session's change notifications stays attached to the old one. The Home page then stops reacting to changes in the new session, and cleanup detaches from whichever session happens to be current rather than the one originally hooked. Separately, when the embedded page asks to open a new window, whatever target string it supplies is handed straight to the operating system. Only ordinary http and https web addresses should open in the external browser.

Right now the constructor-side wiring attaches CurrentSession_SessionChanged to sessionMgr.SessionCache.CurrentSession at the moment of setup. SessionCache_CurrentSessionChanged only calls AppCommunicator.UpdateProvidersForNewSession. The comment on currentSession already says the session instance changes when the user changes, so after a switch the handler stays on the old instance and never hears from the new one. Dispose has the mirror problem: it unsubscribes from whatever CurrentSession is at disposal time, which may not be the object we subscribed to. The old one may stay subscribed, keeping this object reachable from it.

The fix is to remember which session we subscribed to in a field, subscribedSession. On CurrentSessionChanged I detach from the stored session, store args.NewSession, and attach to it. Dispose detaches from the stored session and clears the field. I could instead use args.OldSession, if the event args carry one. But I only know NewSession exists, and holding our own reference is correct no matter what the event reports. Both sides are null-guarded, because a session change might report no new session, and Dispose could run after such a change. The initial subscription still assumes CurrentSession is non-null at setup, as it does today. I'll keep that as is.

For WebControl_NewWindowOpened, Process.Start(e.TargetUrl) passes arbitrary text to the shell. That text might be a file path, a custom protocol, or an executable name, and the intent stated in the comment is only to open a browser window. I'll parse it with Uri.TryCreate as an absolute URI. I'll call Process.Start only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps, and pass targetUri.AbsoluteUri rather than the raw string. Anything else is ignored without a message. That seems acceptable for a popup request, though logging might be worth adding later.

Tests should pin down several things. After a session switch, a change raised on the new session reaches the handler and one raised on the old session does not. Dispose after a switch leaves neither session holding the handler. A null new session doesn't throw. For links, relative or unparseable targets, file: URIs, and other schemes must not start a process, while http and https URLs do.